The AD9172 clock and rate calculations are full of explicit casts that the compiler would apply anyway. Examples include widening an interpolation factor to decimal, casting `M` and `NP` to double, and casting `serdesRate` before adding a SERDES rate. The clutter makes the formulas for the DAC clock, lane rate and maximum data rate hard to read and review. I want these expressions, and similar ones elsewhere in the driver, reduced to just the arithmetic. Every computed value, including the SetupLaneRate and SetupMaxDataRate results, must stay exactly the same.

The DAC clock is computed as `InputDataRate.ParameterValue` times `DatapathInterp.ParameterValue` times `parameterChannelInterp.ParameterValue`, with each interpolation factor wrapped in a decimal cast. The lane rate casts `M`, `L`, `NP` and the input data rate to double. The three `maxRate` branches cast `serdesRate` to double before adding `jesd204bSerdesRate[0]`. When the operands are int or decimal, most of these casts only repeat implicit conversions. The other files get the same treatment: literals passed to `WriteAddress`, decimal accessors over `.Data`, and the fully qualified `DeviceParameterBase` casts before `UniqueId`.

A cast can only be dropped if it does not change which operator overload is chosen. For the lane rate, I keep the cast on `L`. That keeps `M / (double)L` a floating-point division, so a mode with `L` of 0 still produces infinity and `SetParamterValue` rejects it, as the comment says. Removing the cast on `M` instead would be fine, but removing both would silently turn it into integer division. The `maxRate` branches are the risky ones. If `jesd204bSerdesRate` holds doubles, the sum is already double and the cast is redundant. If it holds ints, the product with 1000000 overflows int for values like 6000, so I need to confirm the element type before touching those lines. For the DAC clock, the interpolation values must convert implicitly to decimal, meaning int, long or decimal. If they are double, the expression stops compiling rather than changing meaning.

A test should cover several mode and interpolation combinations. It should check that SetupDACCLK, SetupLaneRate and SetupMaxDataRate match the values produced before the cleanup, including each `serdesRate` branch. It should also check that a zero `L` still causes `SetParamterValue` to throw.